In the task sync code that stores server tasks locally, the variable holding the local id of a task's originator is called `new_id`. That name suggests a freshly generated id for the task itself, which misleads anyone reading or maintaining the sync logic. It should be renamed so it plainly says what it holds. Behaviour must not change.

When a server task is not yet in `task_ids`, the code starts a long at 0, looks up the local user whose `server_id` matches `task.originator`, and if one is found sets the value to that user's `id`. It then passes the value as the second argument to `DataObjects.AddTask`. The comment already explains that 0 means the originator is not among the known local users. So the value is the local originator id, not a new id for the task. The name `new_id` hides that, and it could be mistaken for a generated key next to `task.id`.

I rename it to `originator_id`. That matches the `originator` lookup and the originator fields passed further along in the same call. This is a purely local rename inside one block. The lookup, the 0 fallback and the argument order stay the same, so no other code needs to change and no new test is required. Existing sync tests, if there are any, should still pass. It is probably worth a look at what the matching parameter of `AddTask` is called, to keep the naming consistent.